The Escape-key handling in EventManager depends on two booleans named isPas and mainmenu1. Those names don't say what they track, and isPas is easy to mix up with isPaused. Anyone reading Update has to work out by hand which flag means "quit menu is open" and which means "we're on the main menu." Please give these flags clear names so the Escape logic reads plainly. Nothing should change in behaviour.

Update branches on mainmenu1. When it is true, Escape toggles the quit menu. The first press calls ShowAds.ShowStartApp and QuitBtnClick and sets isPas. The next press hides quitmenu, calls Menuclick and clears isPas. When mainmenu1 is false, Escape toggles pause using isPaused. mainmenu1 starts true and is set false in the handler that deactivates quitmenu and re-enables the Power component. From that, it plainly means "still on the main menu," and isPas means "the quit menu is currently showing." I'll call them isOnMainMenu and isQuitMenuShown, which matches the isPaused style beside them. I'll also update the summary comment on Update, since it names both flags.

I'm only renaming, not merging the two flags into one state enum, which the two-mode Escape logic might suggest. The ask is readability without behaviour change, and the existing if/else-if shape already works. Both fields are private (no access modifier on a MonoBehaviour), so Unity won't serialize them and no scene data depends on their names. Still, I should search the project for any other use of isPas or mainmenu1, such as reflection or SendMessage strings, before calling it done. A test should check that Escape still alternates quit-menu show/hide on the main menu and pause/resume during play, and that the switch happens once the start handler runs.